Level unlocking and the analytics level labels read the saved "LevelToLoad" preference instead of the stage actually being played. If the two disagree, the wrong next level gets unlocked and progression events are filed under the wrong level. Both should follow the stage in play.

Today CheckAndUnlockNextLevel reads PlayerPrefs "LevelToLoad" three times: once for the `< 4` cap, once to compare against "UnlockNumber", and once to compute the new unlock value. The UIManager complete and fail progression events also build "Level_" from that same key. That saved value is really a request for which level to load. It probably drifts from the stage in play when a level is restarted or advanced without rewriting the key. GameManager holds currentLevelIndex for the running stage, so I'll read that everywhere instead.

The logic stays the same. Unlocking only happens when the index is below 4 and at or above the stored "UnlockNumber", and it sets that to index + 1. PlayerPrefs.Save still runs unconditionally. I still need to check where currentLevelIndex is assigned, so that it is set before completion fires and uses the same numbering "LevelToLoad" did. A test should check three cases. Completing the highest unlocked level raises "UnlockNumber" by one. Replaying an earlier level leaves it unchanged. Index 4 unlocks nothing.